The 2D profile mode has a "line through two points" option, but the profile controller does not act on it. Toggling it probably does not reach the active profile operation. The choice is also not remembered: each time the mode starts, the option falls back to its default. Users who work this way have to turn it on again after every restart. Toggling the option should switch the running operation's behaviour at once. The setting should be stored with the other profile state so that both the command's check mark and the operation come back the same way on the next start.

The D2 profile controller takes an application setting and an `_appState` in its constructor, but it keeps only the setting as a field. When it initializes, it builds the operation from the current commands: `Parallel` comes from the line mode, `Mode` from the edit mode selection and `AutoAdd` from the auto-add command. Only then does it hand the operation to the viewer through `SetOperation`. It subscribes to a set of commands such as parallel lines, new base line, center of circle and settings, and unsubscribes from them in reverse order when it uninitializes. `LineThroughTwoPointsCommand` is not among them. Nothing copies that command's state into `operation.LineThroughTwoPoints`, and nothing stores it anywhere.

The fix is to keep the `ProfileState` passed in as `_appState` in a new `appState` field and treat it as the source of truth. During initialize, I set both `commands.LineThroughTwoPointsCommand.Checked` and `operation.LineThroughTwoPoints` from `appState.LineThroughTwoPoints`. The command's check mark then matches the restored state, and the operation starts in the right mode before the viewer initializes it. A new `LineThroughTwoPointsCommand_Execute` handler copies the command's `Checked` value into both the operation and the state. I considered reading the value back from the command at startup, the way `AutoAdd` does, but that gives no persistence. The command is recreated or reset across runs, while the profile state is the thing that survives.

Ordering matters. I write `Checked` during initialize before the Execute subscription is attached, so even if assigning `Checked` raises Execute, my handler is not yet listening and the state is not written back to itself. I set the operation property directly for the same reason. The unsubscription goes into uninitialize next to the other command handlers, keeping the reverse order. Otherwise, a second initialize would stack handlers, and a disposed controller would keep writing into the shared state.

Outside this file, `ProfileState` needs a `LineThroughTwoPoints` property, and it probably has to be included in whatever saves and loads the profile state. That still needs a look. The test helper that builds the profile controller should also pass the same `appState.Profile` instance through to each test so the state can be inspected. The existing tests then take an extra lambda parameter.

The test should run in the D2-only mode. It should set `D2ProfileCommands.LineThroughTwoPointsCommand.Checked` to true and assert that the profile state's `LineThroughTwoPoints` is then true. That pins down the path from the command to the state, assuming setting `Checked` raises Execute in the test command implementation, which I should confirm. A fuller check would start with the state already true and verify that initialize both checks the command and configures the operation. I can fit it into the existing two-dimensional command test rather than building a separate fixture.